When the open-database wizard is opened with an existing MariaDB or SQLite connection, the SQL input panel is not selected and its fields stay empty. Users editing such a connection have to re-enter everything. The wizard should select the SQL panel and fill it with the connection's stored details.

The wizard's prefill logic branches on connection.TpDatabaseType. The visible SQL Server path calls SqlDatabaseInputFields.SetData with the individual values: TrustedConnection, DatabaseName, ServerName, UserName and Password. A web service connection has no panel of its own, so it falls back to Access with empty fields. I don't see a branch for MariaDb or Sqlite, so those connections probably end up with no panel chosen and nothing filled in. I'll add a branch for both types that checks BtnSQLServer, since they share the SQL input panel.

For these providers I'll pass the whole connection to SetData rather than the five-field tuple. SQLite is file-based, and MariaDB may carry settings such as a port that the tuple can't hold. That means SqlDatabaseInputFields needs a SetData(connection) overload, so I still need to check whether it exists or add it. The new branch sits after the SQL Server branch, and the type tests don't overlap, so the existing paths stay as they are. A test should open the wizard with a MariaDB and with a SQLite connection and assert that BtnSQLServer is checked and the fields show the stored values. It should also confirm that SQL Server and web service connections behave as before.